The native module says it exposes libc by its C names, yet its network-to-host byte-order conversions are the module's own helpers under unclear short names. The 16-bit one swaps bytes unconditionally, so it would give wrong values on a big-endian host. I want the standard libc conversions under their usual names, correct on any host.

Today `hl` converts 16-bit values by always swapping the two bytes. That is only right on little-endian machines. `hm` goes through `System.Net.IPAddress.NetworkToHostOrder`, which does respect host order, so the two helpers are not even consistent with each other. Both also break the pattern the rest of `Module1` follows, where the libc, libpcap, FFmpeg and SDL entry points carry their C names. Rather than fix the swap with a `BitConverter.IsLittleEndian` check, I import `ntohs` and `ntohl` from `LIBC` next to `fopen` and the rest. That keeps the host-order decision with the C library and lets the code read like the C it mirrors. I should confirm that the libc named by `LIBC` actually exports these as symbols and not only as header macros. The cost is a P/Invoke per call where there used to be an inline operation; for per-header use in packet parsing, that is probably acceptable.

Every caller of `hl` and `hm` in other files has to move to the new names. The summary comment drops its mention of byte-order helpers. A test should check that both functions return a value whose bytes match the big-endian bytes read from a packet buffer, for 16-bit and 32-bit fields, including values with the high bit set.